Page title rendering across the dashboard and other pages is cluttered with explicit casts around localizer lookups and attribute values. The noise makes these render methods harder to read and review. They should be tidied, with every page and browser-tab title rendering exactly as it does today.

Right now the activity page's PageTitle fragment casts each localizer lookup to string before passing it to AddContent. It adds the "Activity" text, then " | ", then the "PageTitle" text. The comment above it explains that cast. The profile, favorites, collections, dashboard, detail, create and user pages use the same pattern. Some of them also wrap AddAttribute values in (object) casts. I plan to drop these casts everywhere and keep the call sequence numbers, separators and ordering exactly as they are.

The part I need to get right is what the lookup turns into once the cast is gone. The indexer probably returns a LocalizedString, and I expect overload resolution to still choose the string overload of AddContent through its implicit conversion. I want to confirm that on at least one page. Even if the object overload were chosen, the text would probably come out the same, but I'd rather know which one runs.

The comment still has to state that a missing key shows its own name, while the line about casting goes away. A test should render a title such as "Activity | …" and check that an unknown key still shows the raw key name.